Opening a layout from the command line is tested: it should set the remembered layout folder, and a missing file should give a "layout file not found" message. Two other ways of opening a layout are not tested at all. These are dragging a .wdl file onto the main window and a browser navigation to a file outside the program's own pages. We want tests for both. Each should accept the file and set the layout folder to that file's directory. A missing dropped file should report the not-found message and leave the folder alone. Navigation to the program's own pages must still go through.

The existing test LayoutOnCommandLineSetsLayoutFolder builds a temporary folder with a "wall.wdl" file containing "{}". It clears Settings.Default.LayoutDirectory, starts MainForm with that path, and checks the form's LayoutDirectory. It then starts one with a ".missing" path and expects exactly one message, Strings.LayoutFileNotFound followed by ": " and the path. Drag-and-drop and browser navigation probably reach the same loading code, but no test covers the way they get there. That entry code is where a regression would most likely slip in: the DragEnter effect, reading the FileDrop data, or deciding which navigations to cancel.

I'll pull the temp-file setup into a small static helper that returns the file path, so both tests share it. Callers take the directory back with Path.GetDirectoryName. For the new test I need the running window and a way to raise protected handlers. The test harness is gaining a Window property and a static Ui.Deliver that invokes a protected method by reflection. I'll use that rather than faking real OLE drag messages, which would be fragile in a headless test. So I start the UI, clear the messages that startup may have produced, and clear the layout folder. Then I build a DragEventArgs over a DataObject holding the file under DataFormats.FileDrop and deliver OnDragEnter. The test expects DragDropEffects.Copy, then delivers OnDragDrop and checks that LayoutDirectory equals the temp folder.

For edge cases, a dropped ".missing" path should add exactly the not-found message and leave the folder unchanged. For navigation, I find the form's single WebBrowser control and deliver OnNavigating with a file URI to the layout. The event should be cancelled and the folder set. A navigation to index.html under window.RootDirectory must not be cancelled, or the app would block its own pages.

The test should pin down five things: the Copy effect on enter, the folder after a drop, the exact message text and the unchanged folder for a missing drop, Cancel plus the folder for an outside navigation, and no Cancel for an internal page. Whether the navigation case reports errors the same way probably deserves a look, but I'm not asserting it here.